In OnPreValidate, the nested check that the filing, controller and booking work group lookups each hold a real selection keeps reusing one local variable named `obj` for all three edit values. The name says nothing about what it holds, which makes the nesting harder to follow. Rename it to say what it holds. Validation behaviour must not change.

OnPreValidate reads filingWorkGroupLookUpEdit.EditValue into a local `object obj`. If it is an int other than -1, it moves on to controllerWorkGroupLookUpEdit, then bookingWorkGroupLookUpEdit, reassigning the same local each time, before it reaches the category-row check. The logic is fine. The problem is only that `obj` gives no hint that it holds each lookup's EditValue in turn. I'll rename it to `editValue`. I'm keeping a single reused local rather than one per lookup, because the typed ints (intfilingWorkGroupLookUpEditEditValue and the others) already carry the per-control meaning. Splitting the object local as well would only add noise. I'm leaving those long int names as they are so the change stays a pure rename.

Nothing else needs to change. The type checks, the -1 comparisons and the order of evaluation all stay exactly the same, and the local is scoped to this method, so no other code refers to it. I'll confirm every occurrence in the method is renamed so none is missed. No new test is needed. If tests already exist around pre-validation, they should still pass: an unset (-1) or non-int value in any of the three lookups still stops the nested checks.